Three small helper bugs need fixing. IsLocalPath always reports false for real folders. The Windows build lookup leaves its registry key open. The "date is near today" check fails across a year boundary: a date in early January is not seen as upcoming when today is late December, and the reverse case fails too. These helpers should give correct answers and not leak handles.

IsLocalPath receives a DirectoryInfo but guards with File.Exists on its FullName. For a directory that test is false, so the method returns false before any local-versus-network logic runs. Directory.Exists is the right test. In the build-number helper, the RegistryKey opened under LocalMachine for CurrentVersion is never closed. I close it as soon as CurrentBuild has been read, before parsing. A using block would also work, but an explicit Close right after the read is the smallest change. It still needs a look whether OpenSubKey can return null on some systems, since nothing guards against that.

The date check moves the input's month and day into today's year and compares against a window from 14 days before today to 28 days after. Because the window can reach into the previous or next year, a single-year projection misses matches near New Year. I try the previous, current and next year and return true on the first hit. Each year clamps the day with DaysInMonth, so Feb 29 maps to Feb 28 in non-leap years. Tests should cover 20 December with a 5 January input (true), 5 January with a 25 December input (true), a mid-year date well outside the window (false), and a Feb 29 birthday.